When the attendance loader opens a sheet, its lock state comes out backwards. Sheets the user is allowed to save show as locked, and sheets they may not save show as editable. For a saved sheet, the lock check also uses the wrong date rather than the date of the attendance itself. The lock flag should reflect whether this user can really save this attendance, for both new and existing sheets.

In the loader, JSON.IsLocked is set straight from Attendance2.CanSaveAttendance in two places: the existing-record branch and the new-from-setup branch. That function answers "can save", so putting its result straight into a "locked" flag gives the opposite meaning in both cases. The fix is to negate it in both places. I would rather not rename the JSON property or change CanSaveAttendance, because the client probably already reads IsLocked and other callers rely on the current meaning.

There is a second problem in the AttContactID > 0 path. It loads SubmittedJSON but never sets AttDate, so the lock check runs against whatever AttDate held before. That is probably a default or whatever came in with the request, not the attendance's real date. I will read TargetDate from tblCtcContact for that ContactID and fall back to Now through NZDate if it is missing. That way the backdate and lock-after-submit windows are measured from the real meeting date.

Tests should pin down three things. A freshly loaded sheet for a leader within the allowed window is not locked. A saved sheet older than the lock period reports as locked. A sheet whose date is inside the window does not.